Several View code-behind files in the background app use cryptic or misspelled local variable names, such as `s`, `virt`, `thikness`, `hlp` and `iPreviewSecTime`. These make the scroll-restore, margin and media-seek logic harder to read. I want them given descriptive names, with no change in behaviour.

In this control's Loaded handler, the `ScrollViewer` found via `FindChild` is held in `s` before the saved `_lastScrollPos` is reapplied. In the visibility-changed handler, the `VirtualizingTilePanel` named "VirtHost" is held in `virt`, and its `VerticalOffset` is saved when the control hides and `_isFromEventScreen` is false. Renaming these to `scrollViewer` and `tilePanel` says what each is without reading the `FindChild` call. It is a rename of locals only, so the lookups and assignments stay the same.

The same clean-up covers other View files. There, `thikness` becomes `margin`, `hlp` becomes `helperField`, and `iPreviewSecTime` becomes `positionMilliseconds`. The old name suggested seconds, but the value is passed as the milliseconds argument of `TimeSpan`, so the new name corrects a misleading hint. I want every use of each renamed local updated together so the code still compiles. No behaviour changes, so no new test is needed. A build plus the existing checks on scroll restore and seeking is enough.